In the database location form, the IP address / locale choice has no real effect. Whatever radio button is selected, the saved database path always ends up being the local path text. The IP address option should be honoured, and the UI should react when the selection changes.

In the handler that applies the path, the if/else calls myDBManager.SetPathDB with txt_IPAddress.Text or with "local". Then an unconditional SetPathDB(txt_DBpath.Text) always runs after it and overwrites that choice, so the IP branch is dead in effect. The fix is to drop the "local" literal and put txt_DBpath.Text in the else branch. That way the IP address is used when rb_IPAddress is checked and the path box is used otherwise. I prefer this to keeping the final call and guarding it, because one branch per mode is clearer.

The radio buttons also have no CheckedChanged wiring in the designer. I'll hook rb_IPAddress_CheckedChanged and rb_Locale_CheckedChanged so toggling can update the form, probably by enabling the matching text box. Those handlers still need to be written in the code-behind. A test should check that with the IP option selected, SetPathDB receives the IP text and is not overwritten. It should also check that with locale selected it receives the path text.